Two cases in this board reader currently break. If a list page lacks the "<base target='right'>" marker, loading the topic list throws instead of parsing the page. A topic with no replies shows nothing at all, not even its opening post. Both should work: parse the whole page when the marker is missing, and show a reply-less topic's opening post as floor 1.

In the list parser I cut the HTML at html.LastIndexOf("<base target='right'>") and pass that straight to Substring. When the marker is absent, the index is -1 and Substring throws. The existing comment even admits this. I'll keep the cut when the marker is found and otherwise parse the whole page. That is better than bailing out, since the link XPath filters on readSub_/readQues_ anyway.

In the detail parser I return early whenever the id_topicreply node collection is null or empty. A topic with no replies therefore yields nothing, even though contentnode holds the opening post that the r = -1 pass would emit from span_Body. I'll return only when both contentnode and the reply nodes are missing. When nodes is null, I'll substitute a collection built around contentnode, so the loop still runs once for the opening post. An empty but non-null collection is left as is, and I probably need to check how the loop behaves then. The other board parsers get related fixes so completion is reported once. A test should pin down that a reply-less topic returns exactly floor 1, with the right author and content, and that LoadTopicCompleted fires once.